Branch office coordinates come out wrong whenever the app runs under a culture that uses a comma as the decimal separator. Values like "-34.6037" are misread there, so map positions are off. Parsing of latitude and longitude should give the same result on every machine, whatever the locale.

The model keeps Latitude and Longitude as strings and turns them into doubles inside a try block by calling double.TryParse with only the string and an out value. That overload uses the current thread culture. Under a locale such as es-ES, the period is not the decimal separator, so a stored value like "-34.6037" either fails to parse or is read with the period as a group separator, giving a huge wrong number. When parsing fails the return value is silently 0. The stored data is almost certainly written with a period, so I'll parse with CultureInfo.InvariantCulture.

I'll pass NumberStyles.Float explicitly, because an overload that takes a culture also needs a style. Float allows a leading sign, a decimal point, exponents and surrounding whitespace, but not thousands separators, which coordinates never have. The side effect is that comma-formatted input, if any exists, now fails and returns 0. Tests should set the current culture to a comma-decimal locale and check that "-34.6037" parses exactly, and that an empty or null string still returns 0.